Login times for users are not stored or compared reliably. When a user is added or updated, when someone logs in, and when the app looks up the user whose last login is earlier than a given moment, the date and time are turned into text with the machine's regional settings and pasted into the SQL. On systems with a non-US date format, days and months can be swapped, values can be rejected, or the lookup can return the wrong user. Login times should round-trip correctly and compare correctly whatever the regional settings are.

Every place in this user data class that touches OldLoginTime builds the SQL by string concatenation. The insert and update wrap userEntity.OldLoginTime in single quotes. GetEntity wraps currentLoginDateTime in Access-style # delimiters. The post-login update wraps DateTime.Now in quotes. In each case the DateTime goes through its default ToString, which follows the current culture. The database then has to parse that text back. Under a day-first or otherwise non-US culture, dates can be misread or refused, and the less-than comparison in GetEntity can pick the wrong row.

Rather than forcing an invariant format string into the literal, I want to let the provider carry the value as a real date. The camera FTP code already passes positional "?" markers with trailing arguments to ExecuteNoQuery, so I'll do the same here. Each statement gets a single "?" where the date literal was, and the DateTime is passed as the argument. GetEntity needs the same treatment through GetRow. I still need to check that GetRow accepts trailing parameter values the way ExecuteNoQuery does, and add that overload if it doesn't. Each statement has only one marker, so positional binding order is not an issue. The string columns and the integer ID stay concatenated as they are. That keeps this change limited to the date handling.

For tests, I'd run under a culture such as en-GB or de-DE and use a date whose day is above 12. Insert a user, read it back, and check that OldLoginTime matches. Check that GetEntity returns the expected user on either side of a stored time. Check that a login writes the current time. The database probably stores dates only to the second, while the in-memory entity keeps milliseconds, so comparisons should allow for that.